Several disabled blocks in FixTables point back to their origin with numbered file names such as FixTables.159.cs and FixTables.160.cs. The numbers say nothing about what a block covers, so a reader cannot tell where a block belongs. Each "built from" note should name its source file by subject, such as kala assembly or kala assembly products.

Right now several methods in this partial FixTables class are wrapped in #if false blocks. Each block carries a comment saying which file it was built from. The assembly-column changes, the staging table for imported item rows, the renumbering and IsHamgen upgrade, and the product Quantity/UnitPrice widening all point to FixTables.159.cs or FixTables.160.cs. Other partial files of the class use the same pattern with names like FixTables.4.cs and FixTables.183.2.cs. A bare number tells a maintainer nothing, so the comments are updated to use descriptive names: FixTables.KalaAssembly.cs for the three 159 blocks and FixTables.KalaAssemblyProduct.cs for the 160 block.

The code inside the blocks stays disabled and unchanged, so compiled behaviour should not move. Only the comment text changes. For consistency, the sibling partial files get the same treatment in the same pass. Afterwards I should search the project for any remaining "built from FixTables.<number>" comments and check that the new names match the file names in use. Since the blocks are compiled out, there is nothing to unit test. A build that still compiles the same output is enough.